The motor-settings form, and the other AppMain forms that colour their fields to show sync state, reach the data-sync colouring helper through its full WinControl namespace path every time. That repeats a long prefix on dozens of calls and ties each call site to where the helper happens to live. The calls should name the helper simply as `DataSyncHelper`, consistently across the AppMain forms. Every field must keep exactly the same colouring: white or transparent when there is nothing to compare, in-sync when it matches the stored value, changed when it does not.

In this form, every place that recolours a field after an edit calls `ELLATRO.WinControl.DataSyncHelper.SetControlDataSyncColor` with the full namespace written out. That covers the position-fault pair (`nudPositionFault` and `rb_PEFaultNotUsed`, chosen by `rb_PEFaultUsed.Checked`), `cboMotorModel`, the current spinners (continuous, peak, idle, accel), `nudStallTime`, the velocity and acceleration editors, the two MOTOR_DETAIL checkboxes, and `rblAbsEncoderUsage`. The calls use several overloads: a bool pair, int pairs, and numeric editor values compared with the stored AxisInfoList fields. The last four arguments are always the DataSyn flag followed by three colours, in most calls DataSynOK, DataChanged and a default colour such as White or Transparent.

The problem is the hard-wired `ELLATRO.WinControl.` prefix. It makes each call site depend on the helper's current namespace, and it adds noise to calls that already carry long `ELLATRO.SSQuickTuner.BLL.AppSettings` chains. The sibling AppMain forms, including the tach-output, input/output-option and brake-delay handlers, use the same qualified form. So I want every form to refer to the helper by its simple name, and to do it the same way everywhere.

I am changing only the helper reference at each call site and leaving the arguments untouched. I am also not shortening the `ELLATRO.SSQuickTuner.BLL.AppSettings` references in this file, because that is a separate cleanup and mixing it in would blur what this change does. The simple name `DataSyncHelper` has to resolve from inside `ELLATRO.SSQuickTuner.AppMain`. Either this file needs a using directive for wherever the helper lives, or the type has to be reachable from that namespace. I still need to confirm which holds for each file I touch.

The main risk is name resolution. If another type called `DataSyncHelper` can be reached from `ELLATRO.SSQuickTuner.AppMain`, its enclosing namespaces, or any imported namespace, the simple name could bind to the wrong type or become ambiguous. I need to search the solution for that name. If the right type is found, overload resolution does not change, because the argument types are identical. That matters most for the mixed calls: `nudPositionFault` gets a computed bool and a literal `true`, and `rblAbsEncoderUsage` is coloured by a bool comparison in one branch and by `SelectedIndex` against `ABS_ENCODER_FUNCTION` in the other. Both must keep reaching the same overloads.

The other AppMain forms need the same treatment: the S6LpheLc8s tach outputs, the PCUP71Lj73 input and output options, the sX5PTOhBs8 tach outputs and the lIO9rNDayY output-option and brake-delay handlers. Any remaining file that still spells out `ELLATRO.WinControl.DataSyncHelper` should be converted too, so the code base does not end up half in one style and half in the other. A solution-wide search for the qualified form will show whether any call was missed.

For verification, the first check is that the solution compiles with the helper resolving to the intended type. Beyond that, a test or a manual pass should confirm the colours are unchanged. With DataSyn set, editing `nudContinuousCurrent` away from MAX_CURRENT should give DataChanged, and putting it back should give DataSynOK. Toggling `rb_PEFaultUsed` should still switch which of the two position-fault controls is compared and which is painted the plain colour. The `chk_MotorTurnBack` and `chk_WithoutProbing` checkboxes should still compare against bits 32768 and 16 of MOTOR_DETAIL.